The data tests for occurrence updates pass a DAS role into `UpdateOccurrenceData` nowhere and never read it back. Nothing would catch a regression where the role is dropped or stored in the wrong place. The failure path of the same method is also untested: when an update is refused, it should return false and raise message DBIL-0742. I want the existing occurrence test to cover both: the role given with the downtime occurrence is stored on its data point, and a refused update is reported that way. Only the tests change; production behaviour stays as it is.

The occurrence seeding helper inserts a few hourly points for tags 4000108 and 4000109. It then calls `UpdateOccurrenceData` twice, once with a downtime XML and once with an excursion XML, and neither call passes `strDasRole`. The test that uses this data checks occurrence tags, occurrence status and text value, then checks that `site.Msgs` is empty. So the DasRole column on DataPoints is never written by the tests and never checked. The only raw-SQL helper here is `Clear`. It runs a statement with `@first` and `@last` through `ExecuteNonQuery` and returns nothing, so it cannot read a value back.

I want to read DasRole without adding a second connection-and-parameter helper that duplicates `Clear`. The simplest route is to have `Clear` return `cmd.ExecuteScalar()` as an object. The DELETE statements existing callers pass still run the same way under `ExecuteScalar`. Those callers ignore the return value, so they need no edits. The name `Clear` now undersells what it does, so its comment should say it can also read back one value. I will pass `null` for `@last` when the SELECT does not use it. I still need to check how the parameter loop handles a null value, and whether the provider accepts an unset parameter that the statement never references.

In the seeding helper, the downtime call for 4000108 gets `strDasRole: "Primary"` as a named argument, and the excursion call stays without a role. The test then selects DasRole by RecordID using the record GUID of the downtime row and expects "Primary". I take that row to be `arrRecords[1]`, but I need to confirm the record ordering so the assertion targets the 4000108 point and not a neighbouring one. The role check goes before `Assert.Empty(site.Msgs)`, so the success path is still proven free of messages.

After that, I add the failure case. The call is for 4000108 at 2030-02-01 04:00 with blank occurrence text. I expect `UpdateOccurrenceData` to refuse it, so the test asserts it returns false and that `site.Raised("DBIL-0742")` is true. I should verify against the method which condition actually produces DBIL-0742, so the test states the intended rule and not an accident of the data.